The PurchaseOrder form no longer compiles against the current shared libraries. Its data types and WCF proxies now live in a different namespace and assembly layout, and the supplier-picker form it opens has been renamed. The form should build again and still let the user choose a supplier or venue contact.

Today PurchaseOrder imports JalvaVel.SemperWCF and its Structs namespace. It aliases DBServer to JalvaVel.SdlDB.DBServer. When the supplier button is clicked it opens SuhAccountsContacts with AccountTypes.SupplierAndVenue and reads ContactID back. The shared types seem to have moved. Structs now probably sit as nested members of BelraBex. The service proxies are under JalvaVel.LordaliaWCF. SdlDB is treated as a class whose members are reached through a static import, so namespace usings no longer resolve. I am repointing the imports to BelraBex with static imports of BelraBex.Structs and JalvaVel.SdlDB. I am putting the JalvaVel and LordaliaWCF usings inside the WelroVex namespace, matching GoodsReceive, SuhVenueForm and SuhInvoiceCreate. My understanding is that usings placed inside the namespace take precedence, which should settle clashing simple names, though I still need to check each clash.

The picker class is now SuhAccountContacts. Its name changes, but AccountTypes is still qualified the same way, through the picker class. The ContactID read-back looks unchanged, but I need to confirm that. The same rename is needed in GoodsReceive and in the other callers. The main check is that the project compiles. After that, a smoke test should choose a supplier and confirm mContactID is filled, and that cancelling the dialog still behaves as it did before.